When a user saves a query as a copy under a new name, the copy is not recorded as belonging to that user. It keeps the owner of the source query. Worse, the source query's owner is overwritten with the user who made the copy. The copy should belong to the requesting user and the source query should keep its original owner, so that each user's list of queries stays correct.

The method reuses a single `consultaGuardar` object for two jobs. It first creates the copy with `crearConsulta`. It then resets the id and calls `actualizarConsulta` to write the source row back. Before creation it saves the fields it is about to change (`hasta`, `basedatos`, `nombre`) and assigns the new `nombre`. `Codusu`, however, is not saved and is not assigned before `crearConsulta`. The copy therefore inherits the source's owner. Only in the restore block, right before the update, is `Codusu = codusu` assigned, so the source row ends up owned by the caller. The owner assignment is in the wrong phase.

I'll follow the pattern the method already uses for the other fields rather than adding a separate ownership update after creation. I'll capture the original value into a `codusuAux` (an `int?`, so a null owner is kept as null), set `codusu` alongside `nombre` before `crearConsulta`, and put `codusuAux` back before `actualizarConsulta`. The comment that points to a specific line number for the type restore will be reworded so it no longer depends on line positions. A test should check two things after a save-as: the new row carries the caller's `codusu`, and the source row's `Codusu` is unchanged, including when it was null.